On the visit-sheet list page, tapping "Modificar" or "Firmar" with no row selected in the farm grid breaks. This happens, for example, right after coming back from an edit, when the reloaded list has nothing selected. Instead, the page should stay where it is and tell the user "Debe seleccionar la Hoja de Visita", so an empty selection can't crash the app or open an empty screen.

Both handlers cast Dxgv_PlanFincas.SelectedItem to Obj_SE_HojaVisitaFinca and go straight to its iPk_HojaVisita. Modify passes it to SE_HojaVisitaSeliPK, and Firmar assigns it to a new Firmar page before pushing it. When nothing is selected the cast yields null, and the property access fails. In the sign handler the existing try probably catches that, but the user still gets no useful message. The simplest fix is a null check right after the cast in each handler. It shows a DisplayAlert titled for the action ("Modificar Hoja de Visita" / "Firmar Hoja de Visita") with the shared message and an "Aceptar" button, then returns before any navigation or database call. I'd rather do that than disable the buttons, because the selection state isn't tracked anywhere else.

The tests should pin down three things. First, after a successful modify, the reloaded list has no selection, so tapping Modificar again warns and Application.CurrentPage is still the list. Second, on a fresh list, tapping Firmar before any Elegir gives the same warning. Third, the existing select-then-sign path still works afterwards.